The settings class for the trigger section exposes its digital-input combo box as `digital_inputCmp`. This breaks the `Cmb` suffix convention that `wiringCmb` and `rtc_corrCmb` follow, and it reads like a typo for "compare". The form-building code elsewhere reaches into this public field, so the odd name spreads. I'd like the field named consistently with the other combo boxes. Its behaviour must not change: it stays editable, loads from `digital_input`, and writes back to it on save. This is part of a wider pass that cleans up misspelled identifiers across the tool.

Right now the class declares three public ComboBox fields on one line. Two of them, `wiringCmb` and `rtc_corrCmb`, end in `Cmb`. The third is `digital_inputCmp`. The constructor marks it editable, just like `rtc_corrCmb`. The load path copies `digital_input` into its Text, and the save path reads its Text back into `digital_input` before calling Save(). Nothing is wrong at runtime. The problem is that the name misleads and doesn't match the pattern every other control here follows: Txt for text boxes, Sp for numeric spinners, Chb for the checkbox, Lbl for labels.

A plain rename to `digital_inputCmb` is the right scope. I considered leaving the field as it is and adding a correctly named alias property. That would keep two names for one control, which is worse than a single consistent name. The field is public, so every use outside this class has to follow. The one I know of is the form setup code, which adds `xml.digital_inputCmp` to `digital_inputGr.Children`, and it needs updating in the same pass. I should also search for any XAML or reflection-based use of the string, though I'd expect none.

In the same sweep I'm fixing related typos: `tabItemSettngs` becomes `tabItemSettings`, and the mangled VoltageFrequency label names get corrected. Separately, the setup text writer uses `a_sec_fs_3phTb.Text` as the label on the `v_sec_fs_3ph` line. That is a real output bug, not just naming, so it deserves its own check. A test for the rename only needs to confirm that the project builds and that a load-then-save round trip keeps the digital input value unchanged.